The replay panel ignores GUIDisplayState changes on this recorder model. Its handler only reacts in a file control mode, and this model does not have one. Replay switching should work in the mode that actually permits replay (R&D), and the panel should stay unchanged in MFG.

The GUIDisplayState handler only acts when ControlModeStatus equals Controls.RACentralControls.RA3100.ControlModeEnum.File. In every other mode it leaves the panel's previous values in place. This model's control modes are described by RA3100RecordParameter.ControlModeEnum, which has R&D and MFG and no File. So the condition comes from another model's mode set and can never match the modes this device reports. As a result the switch to Replay is never handled. MFG refuses replay, so R&D is the only mode in which replay can take place. Comparing against ControlModeEnum.RandD gives the closest meaning the old "file mode" gate had here.

I will keep the MFG behaviour as it is, leaving the panel untouched, and rewrite the comment to say why R&D is the gate. Other view models that were written against foreign enums are being adjusted in the same way. Some move Monitor and Stop over to MeasureState, because those are measure states on this model and not control modes. A test should check that switching to Replay in R&D updates the panel and that the same switch in MFG leaves it unchanged.